The business classes that register their table fields in LoadFields still call the field manager's old factory method, CreateFieldInfo. They need to use the manager's GetFieldInfo entry point consistently across every module, including this JALMETEC class and the others in CUS, Digital, HSB and OBDAVEL. Each class must keep registering exactly the same fields, in the same order, with the same types and flags. The codebase should use one naming for field lookup so the classes stay in line with the field manager. Nothing visible to users should change.

Right now LoadFields in this class starts a fresh FieldCollection and adds nine entries: ID, Doc_Status, Extend_Time, Int_Time, Description, Status_Time, Extended_Day, Current_Key and Fr_Key. Each one comes from GARRERIAMain.FieldManager.CreateFieldInfo, which takes the table name, the column name, a DbType and a boolean. That last argument is written oddly, as 1 == 1 for the first two and "1" == "1" for the rest. All of them evaluate to true, and the comment above the calls already says so. The types are Int64 for ID, DateTime for the time fields, Int32 for Extended_Day and String for the others.

The job is to call the field manager's GetFieldInfo instead of CreateFieldInfo, with the same four arguments. I could leave a CreateFieldInfo wrapper that forwards to GetFieldInfo so old call sites keep compiling. That would keep two names for one operation, though, which is the inconsistency I want to remove. Changing every caller is mechanical and keeps the meaning clear. I'll keep the argument lists exactly as they are, including the odd always-true comparisons. Rewriting them as true is tempting, but it isn't needed here and it would make this change harder to review. The lookup probably behaves the same for these arguments, but I still need to confirm that GetFieldInfo takes the same parameter order and handles the boolean the same way.

The same rename applies to every other LoadFields that builds its list this way: the room-booking class in this namespace, the Dg_Dm_Job class in Digital, the vehicle class in HSB, and the document class in OBDAVEL, plus any others that reference the old name. In the HSB class, the row-security check reads SystemVars.Get("SecurityByRow"), and that call moves to GetSystemVar in the same pass. A project-wide search for CreateFieldInfo and SystemVars.Get should show whether any call sites are left.

A test should call LoadFields on this class and check that FieldCollection holds exactly the nine fields, in order, with the expected DbTypes and the flag set to true. It should also check that calling LoadFields twice still gives nine entries, not eighteen, since the list is rebuilt from scratch. A similar check on the HSB class should confirm that only Po_VehicleID carries true and that the row-security lookup still reads the SecurityByRow setting.